In the helper (friend) selection screen, the helper the player taps isn't always the one that is used. When some entries in the helper list are not displayed, opening a helper's detail view, updating that view on a re-tap, or confirming the selection can show or pick a different helper than the row touched. The previously chosen helper can also be highlighted on the wrong row. Separately, the limit-stage error message can report the wrong stage type for a condition group. Detail, selection and error reporting should all match what the player sees.

The screen builds `f_friendInfoList` from `f_helpList`, and each entry records a `friendIndex` pointing back into `f_helpList`. Not every helper probably gets an entry, so positions in the two lists can drift apart. `f_selectingFriendNumber` and `f_selectedFriendNumber` are positions in the displayed list. But the re-tap path calling `SetHelpInfo`, `OpenFriendDetail` and the code that writes `Work.selectedHelperUserCode` and `Work.selectedHelperCharacterID` all use those positions directly on `f_helpList`. When anything has been skipped, they land on the wrong helper. The fix is to read `friendIndex` from the `f_friendInfoList` entry at that position and use it on `f_helpList` every time.

The same mismatch shows up in reverse where the list is built. When `Work.selectedHelperUserCode` matches, `f_selectedFriendNumber` is set to `friendIndex`, which is a `f_helpList` index, even though everything else treats it as a display position. I'll set it to `f_friendInfoList.Count - 1`, the entry just added. I'll only do that when `tempInfo` is non-null, which is probably the case where an entry was really added. Otherwise a hidden helper could claim the last visible row. I could change the selection numbers to mean `f_helpList` indices everywhere instead, but the scroll and touch code works with display positions. Keeping them as display positions and mapping only where helper data is read touches far less.

In the limit-stage check, `tempErrorStageType` takes `limitInfo.conditions[saveIndex]`. Yet `saveIndex` walks over `conditionSaveFirstIndexs`, the saved starting indices of each group. The right lookup is `conditions[conditionSaveFirstIndexs[saveIndex]]`. A test should hide at least one helper ahead of a visible one, then check that tapping, the detail view and confirming all resolve to the same helper. It should also check that the preselected highlight matches. For the limit check, use groups whose first indices differ from their ordinals.